Uploading a screenshot to Facebook with UploadScreenShot or UploadScreenShotByUI can send a missing or stale image. The capture file is only written at the end of the current frame, and the upload starts right away in the same call. Both methods should upload the screenshot taken in that frame, so players post what is actually on screen.

Right now both methods register the callback in HSPUnityPluginController.sHandlerMap under handlerNum. Then they call hsp_facebook_uploadScreenShot or hsp_facebook_uploadScreenShotByUI straight away. The screenshot the native side reads (facebookScreenShot.png) is only saved when the frame finishes. So the upload either finds no file or picks up the one left from an earlier capture. The callback registration can stay where it is, because nothing can answer before the native call goes out. Only the native call needs to wait. I'll add a small private static coroutine helper that yields a WaitForEndOfFrame and then runs an Action. Each method will start it with the native call wrapped in a delegate. A coroutine needs a MonoBehaviour to run on, and HSPFacebook is a plain class, so I'll use the HSPUnityPluginController instance found with FindObjectOfType. This probably assumes that controller is in the scene. If it isn't, FindObjectOfType gives null and the call fails, which still needs a look. Using Action needs System imported in this file, and that also needs checking.

The test should prove the upload doesn't happen early. It should delete facebookScreenShot.png first, call the method, then end the frame, and expect result 0 with the "shot [facebookScreenShot.png]" and "shot by UI [facebookScreenShot.png]" wall entries for each variant.